The local Marian translator does not recover well. If its Python sidecar dies after a good start, every later call returns the untranslated text until the app restarts. A start that fails, followed by a fixed model folder, can hang the next start. Text that contains a line break can desynchronise requests and replies. A batch whose chunk times out never reaches the online fallback. I want a dead sidecar started again on the next call. I want text with line breaks to get exactly one reply, and a timed-out batch to fall back like single calls do. Subtitles must keep flowing.

Right now `EnsureInitializedAsync` returns at once when `_initialized` is true, both before the lock and inside it. It never checks whether the process still runs. A sidecar that crashes after printing READY therefore leaves the translator marked ready with a dead process, and every call gives back the original text. The existing routing test records this: after killing the sidecar, it expects "a  b" and "d  e" back unchanged. I want both checks to also require `_process?.HasExited != true`. Inside the lock I want to call `KillProcess()` and reset `_initialized` before starting a new process. The expectations then become the translated "a b", "c" and "d e", with the double spaces collapsed by the test model.

The failed-start path has a second problem. When the reply is not READY, the code calls `_stderr?.ReadToEnd()` to put stderr in the error message. The background reader also owns stderr, so the two compete. ReadToEnd also waits for a child that may still be running. I want the message to point at the `[Marian Python STDERR]` log lines instead of reading the stream itself. A test should make stderr heavy with PYTHONVERBOSE=2, because verbose startup writes more than a pipe holds. It should force a failed start with model_int8.bin but no model.bin present, then write a model.bin placeholder and translate again. If the call has not finished within 30 seconds, the test kills the stalled sidecar so it fails with a wrong result instead of hanging. It also clears the environment variable in a finally block. The test needs the rig's model directory and a way to find the sidecar's pid. I still have to check whether the rig has both, or add them.

For line breaks, `TranslateSingle` sends one line and reads one reply. A newline inside the text splits it into two lines on the script side, and every reply after that is off by one. I want `SendLine` to turn line breaks into spaces so each request is exactly one line. A test should cover "\n" and "\r\n" inside markup such as `<|u1|>`. It should then send a plain "x  y" call to prove the stream stayed in step.

The existing timeout test already shows the voice channel falling back to Google and setting `IsVoiceOnlineFallbackActive`. I want the same for a horizontal batch through `TranslateGoogleBatchAsync`. When a chunk times out, each phrase is tried on its own, then falls back, and `IsHorizontalOnlineFallbackActive` ends up true. That routing probably lives in the router, which I still need to look at.

A few edge cases go with this. The online single path treats a blank result as failure. That is wrong for blank input, so blank text with a successful call should come back as it is. After Dispose, a dead process must still never restart, so the `_disposed` check stays ahead of the new clearing step.